DatasetParameterContainer is split across many partial files, and several of them declare the same fields, such as LocalUserLevel, STD_LockingState_1 and the AIP operating modes. The merged type then holds duplicate members. Each field should be declared exactly once so the container builds and its string-named dependencies resolve unambiguously.

Every partial part of DatasetParameterContainer declares its own copy of the fields that its DependencyAttribute and RefreshParametersAttribute strings name. In this part those are LocalUserLevel, AIP_OperatingMode_1, AIP_OperatingMode_2 and STD_LockingState_1, next to the AIP_*_2 parameters. C# merges all partial parts into one type, so the repeated declarations collide. I could add a different prefix to each part's copy, but the names are used as strings in the attributes. So I keep one declaration per field and drop the repeats here and in the other parts. AIP_InputValue_2 stays in this part because other parts drop their copies of it. Where the single copy of LocalUserLevel and STD_LockingState_1 now lives still needs a look across the project.

The edge case is silent breakage. Nothing at compile time checks the attribute strings, so the surviving field has to keep the exact name. It should also keep the type every part used: EDDI32DataObject for LocalUserLevel and EDDBitEnumerated16DataObject for STD_LockingState_1. Then no dependency changes its meaning. The "Sub Domain" and "Parameters" comments go away, though "Parameters" also labelled the AIP_*_2 fields that stay. A test should confirm that the project builds. It should also check by reflection that every name in a DependencyAttribute or RefreshParametersAttribute, including the "$.Parameters." path form, resolves to exactly one field on the container.